The ad-loading code in the Android ad service has temporary variables that serve no purpose, including a `ContentView` named `BannerGroup` that is created and then never used. This makes the interstitial and banner setup harder to read. Tidy it up so each ad request is built and loaded directly, with ad behaviour unchanged.

The interstitial path builds an `AdRequest.Builder` with network extras that carry the "max_ad_content_rating" of "G". It stores the built request in `res` and only then passes it to `interstitial.LoadAd`. The banner path does something similar. It creates an `AdView` with `SmartBanner` size and the `GlobalSettings.AdMobAndroidBanner` unit id, keeps a `requestbuilder` local just to call `Build`, and then allocates a `ContentView` called `BannerGroup` that nothing reads. That last allocation is pure waste, and it suggests a layout step that does not exist.

I'll inline both builds straight into `LoadAd` and drop `BannerGroup`. I'm keeping the builder chain in the interstitial path, because the extras bundle still has to be attached before `Build`. The try/catch around the interstitial load stays where it is. The only thing left to confirm is that `BannerGroup` is not referenced anywhere else in the method, since it was a local. Behaviour should not change, so the useful manual check is that the banner still loads and the interstitial still loads with the G content rating.